Media download and playback URLs are hard-coded with fixed storage hosts in many places, and the hosts differ between call sites. The storage location should be set in one place, so moving or reconfiguring storage means no edits across the codebase.

In this file, two download paths build their URLs from fixed host literals. One joins a storage key from the app variables to "/newuserfiles/". The other joins a numeric row id to "/userfilesencryption/". Each then adds "." and the file type and fetches the bytes with WebClient.DownloadData. The same pattern appears elsewhere: the newuserfiles, mediacache and media paths, under several different host literals. Any change of storage location means finding every copy, and the copies already disagree. I am replacing the host part with a single shared value, SharedDataStructures.MediaBaseUrl, and keeping each path segment and suffix exactly as it is.

A cleaner route would be a helper that builds the whole URL from a folder and a key. But the call sites join their pieces in slightly different ways, and I want this change to touch only the host. The base value must have no trailing slash, because every segment starts with "/". Where MediaBaseUrl gets its value from, and whether it can be empty at startup, still needs a look. A test should check that both URLs here come out as base + "/newuserfiles/key.type" and base + "/userfilesencryption/id.type".